When the local message cache or the cloud sync notification cache holds a row with no recipient, the app clears that whole cache. It then fetches only items newer than the last sync, so the older items are never downloaded again. After a wipe, each cache should fetch its data from the beginning, so users don't silently lose earlier messages or notifications.

In UpdateLocalMessagesCache, when any cached row has RecipientId equal to Guid.Empty, every CacheMessages row is removed and saved. The code then reads the stored manifest, which holds the newest LastModified already cached, and only requests messages newer than that. The manifest is never touched by the wipe, so the table ends up empty while the fetch still starts from the old high-water mark. Everything at or before that point is gone for good. The comment even claims the table is "refetched from the stored manifest", which describes the bug. UpdateLocalCloudSyncNotificationsCache has the same pattern with FETCHCLOUDSYNCNOTIFICATIONS.

The simplest fix is to reset each manifest to DateTime.MinValue right after the rows are removed and saved, using the existing UpdateLastSyncCacheManifest. The existing read path then picks up the reset value with no other changes. I could instead skip the manifest read after a wipe, but that would need a flag threaded through the method, while resetting the stored value keeps the state consistent even if the fetch fails. The reset goes after SaveChangesAsync, so the manifest is not reset when the delete fails. Both comments need updating.

A test should seed one unaddressed row in each cache, set both manifests to a later time, return empty answers, and assert that the requested paths carry lastModified and createdAfter of 0001-01-01T00:00:00.0000000.